The Shopyy API login path serializes token checks by locking on a dictionary named after Shopee, which appears to be otherwise unused and is misleading to readers. The guard should read clearly as a dedicated login lock while keeping the same one-login-at-a-time behaviour.

Right now the method that checks `currentShop.AccessToken` and `RefreshToken` takes `lock (_shopeeDic)`. That field is a static readonly `Dictionary<string, string>`, and within this method it serves only as the monitor object. Its name points at a different platform and suggests some kind of cache, which makes the locking intent hard to follow. The comment already explains the purpose: two threads asking for the same shop must not both raise a login.

I'll replace it with a static readonly plain `object`, `_loginLock`, and lock on that instead. A dedicated private object is the conventional monitor, and because it stays static the lock remains process-wide across all shops, so behaviour is unchanged. First I need to confirm that nothing else in the project touches `_shopeeDic`, since removing it would break any other reference. A test should check that concurrent calls with empty tokens still trigger only one login.